The role actions are being reorganised into clearer, finer-grained permissions, and the user lookup by login now has a different option set. The session service still issues tokens with the old API-client role and calls the lookup with the old parameters, so it no longer fits. Web sessions should carry the new web-access role, and deleted or missing users should still be rejected exactly as today.

Right now BaseUserSessionsService builds the token claims from a single role, RoleActionType.RoleAction.APIClient, plus a NameIdentifier claim. Under the reorganised actions, attributes elsewhere move from ViewChangelog, Modify and FeedbackComment to SchemaChangesView, DocumentationEdit and CommunityEdit. An interactive session should carry WebAccess, so I switch that one role. The other hunks of this service use licenseService.GetUserLicenseByLoginAsync with a deletedFilter argument. The token-check path passes true so deleted users come back as null. GetOrCreateLicense passes false so it can see a deleted record and return a Failure with "UNAUTHORIZED_EXCEPTION". The lookup now takes throwExceptionIfNotFound instead, so both call sites need updating.

I could add an overload that keeps deletedFilter, but that duplicates the lookup. Instead I pass throwExceptionIfNotFound: false, so a missing user gives null rather than an exception. In the token path I treat a record with Deleted set as null, so the existing "User not found." UnauthorizedException still covers both cases. GetOrCreateLicense keeps its own Deleted check unchanged. Tests should pin down three things: the issued token carries the WebAccess role claim; a deleted user and a missing user both raise the same "User not found." error in the token path; and a deleted user still gets the failure result from GetOrCreateLicense.